VR mode can't be fully driven by head gaze. Several parts of the VR UI, including the player controls, the poster buttons and the retry button in the tips, can only be clicked in the scripted runs with `hover`. That skips the gaze dwell, so the VR tests don't show that a user looking around can use them. Separately, after choosing "previous" in the controls, the end card of the next ending seems to count toward the wrong video instead of autoplaying the one that follows. Every VR control should work by looking at it for a second, and the end card should always autoplay the following video.

Today the VR tests reach the wall tab and posters by gaze angle with `look YAW PITCH`. Almost everything else goes through `hover` on a named object: the detail's Play, the controls' play/pause, volume step, rate button and rate entries, next, the gallery button and scene, and the tips' retry. Hover sets the pointer on the object directly, so it says nothing about whether the object sits where the gaze ray can hit it. The scene setup suggests it often can't. The poster's box size is `Vector3.zero`, with a comment saying its collider is its btn's. The controller frame's buttons get no positions of their own except zSlider and bright, so they probably all overlap at the origin.

I want the realized scene to give each control a real place. The controller's buttons go on two rows, the volume steps in a row beside the bright bar at y -250, and the rate entries above the current-rate button. The poster collider gets a 320×180 size and hangs on its btn. The templates, the poster's play button and the tips' panels start inactive. The end card's content and the tips' buttons are parented inside their panels. That last point is why the retry's path becomes `VR_TipsFrame/image/btnRetry`. The other route would be to keep `hover` and add separate layout checks. That tests the layout twice and still doesn't prove a dwell on the ray works, so I'd rather make the tests gaze-only except for the tips' retry.

I'll rewrite the tests around gaze angles computed from those positions: canvas 4.5 ahead, scale 0.004. Each click on the tab, a poster or Back is followed by `Away` (look 0 -60, wait 1). Otherwise the gaze would stay on the spot while a new canvas opens under it and dwell-click whatever lands there. The detail's Back and Play sit at ∓4.27°. After Play the view turns to face Play, so a second Play on a detail that comes back is 8.54° to the right. Looking down opens the controls facing the direction of the gaze, so control angles are relative to straight ahead after `Down`. Those two details are easy to get wrong, and the tests should encode them.

The test data changes too. Instead of padding 推荐 with sixteen cloned assets, I use VR视频, whose second page holds V119. The flow goes tab, next page (2/2), last page (1/2), next again, poster 0 on page 2 (灯塔守望), Back to the wall at 2/2, then Play and seek to 97 %. The last item's ending should return to its detail. From there I play again, choose previous (V118), seek its end, and expect the countdown and V119 to autoplay. So the plays must be V119, V119, V118, V119.

That last step exposes the end-card bug. `VR_PlayEndFrame` captures `current` when it opens, but `next` keeps whatever the controls' previous set. After going back once, the auto-advance keeps pointing backward. Resetting `next = 1` when the end view opens fixes that. "Previous" only steers the jump it makes now, not the next ending.

The controls test should show these things. Gazing at play pauses, since two currentTime reads match, and plays again, since a later read differs. The bright bar at 3/4 gives bright 191, and the fourth volume step gives volume 6. The rate goes from HD to SD, and next moves to M201:FHD. Back returns to the wall at 1/1. The gallery test looks at the anthology button at 14.93° and the first scene 16.68° left of it and 9.64° up. The scene-picker test keeps its angles but shares `Down`.